Test files each write their own "returning player" setup, and each copy clears a different slice of leftover process-wide state. Goal tests forget the goal store, paying tests clear the billing events, club tests use a fixed user id. Running many games in one test process therefore leaks state between tests: stale static event handlers, cached ad readiness, a goal store from an earlier device, static game flags. The harness should give every game a fresh start, as a real process would get. It should also offer one shared way to start a player the server and device already know.

Right now the `Game` constructor picks a port and server, then runs `setUp` against the server state, and only after that sets `Application.persistentDataPath` to the given folder or a new temp one. That order is why the test classes work around it. `GoalTests` and `PayingTests` create the temp directory themselves, pass it in, and set `persistentDataPath` again inside `setUp` before writing preferences. `ClanTests` sets it before constructing the game at all. So anything that touches device storage in `setUp` has to know the path trick. I'll set `DataPath` first, assign it to `persistentDataPath`, and only then run `setUp`. Then device-side setup such as `PreferenceManager` calls lands in the right folder without help. I'll keep `DataPath` public so a follow-up game can reuse the same device.

The second problem is that the game assumes one game per process, and the tests run many. Several pieces of static state leak. `DbAdapter` keeps a singleton with a save timer. `Unibiller` has static events plus `testPaysNext`. `AdvertManager` has an instance that subscribes to the SDK events once per run. `Vungle` and `AdColony` hold static events and ad readiness. `BreedLabDialog`, `InputController.gamePaused` and `ShopDataManager` hold static flags. Each test class currently clears only what bit it. `PayingTests` clears two `Unibiller` events but not `onPurchaseFailed`. `GoalTests` resets the goal store. The others reset nothing. I'll put one process reset into the constructor so every game starts clean, whichever test runs before it. Several of these are private fields, so I need reflection. That's why `System.Reflection` comes in.

The goal file is the subtle case. Its path, `GOAL_DATA_FILE_PATH`, is fixed at the process's first start, so it does not follow `persistentDataPath`. A new device would still find the previous device's goals. I'll delete the file only when the new game is on a different device than the previous one. I judge that by comparing `previous?.DataPath` with the new `DataPath`. With no previous game the comparison is false, so the file goes, which is right for a fresh device. When a test restarts a game on the same folder, the goals must survive. The old `ForgetGoals` returned early when no store existed and skipped the delete. The new code should drop the singleton and delete the file independently of each other. I'll also guard the timer dispose with a null check in case the store never started it.

For the shared setup I'll add a static `Known(out User me, setUp)` factory. It creates the server user with `NewUser(null)`, sets `FirstTime = false`, stores the id on the device, marks the tutorial passed, sets a name, turns music and sound on, and then calls the caller's `setUp` with the state and the user. That covers what the three copies did. `ClanTests`' fixed id "7" becomes unnecessary because the id comes from the server. The per-class `Start` helpers collapse into thin wrappers: `EnterWithGoals`, and `StartAtClubLevel`, which sets level 4. `PayingTests` just enters the scene. The now-unused `System`/`System.IO` usings go away there.

In `Close` I'll run `Application.Reset` before `GlobalScene.ClearManagers`. Resetting probably tears down objects that can still reach the managers, so clearing them first could let something re-register or hit a cleared manager. That ordering still needs a look against what `Reset` destroys. The constructor already resets first, then clears.

For tests, running the goal, paying and club suites together in one process, in any order, should pass. That pins down the leak fixes: purchase handlers from an earlier game must not fire, ads must not appear ready early, and goals from another device must not show up. A test that restarts a game on the same `DataPath` should still see its goals. `Known` should hand back the same user the server state holds.